An activation key entered in the activation window is accepted for the current session only. The program switches to the full or limited version, but after a restart it behaves as if no key had been entered, because the start-up check has nothing to read. An accepted key should be kept in the same folder the start-up check reads, so activation survives restarts. The other activation window should get the same treatment. Refused keys must still change nothing.

Today Button1_Click sends the trimmed key to controllaPasswordmultipostazione with Form1.destinazione when TextBox6 is "1", or to controllaPassword with Application.StartupPath otherwise. On a result of "1" or "2" it sets Form1's version fields, clears Form1.prova and closes. On anything else it shows "Codice di attivazione non valido" and exits. Nothing is written anywhere. At start-up, controllaPassword2 looks at sb.txt in that folder, so each new session loses the activation.

I'll keep the existing checks as the only judges of the key and remember which folder each branch used. After an accepted result, the key becomes line 1 of cartella\sb.txt, so the same folder the check ran against is the one start-up reads. I'll move the part that applies the result into a shared function, registra, taking the result, the key and the folder and returning whether it succeeded. That lets Form65 register through the same path instead of keeping its own copy. The button closes the form only when registra returns True.

The edge cases are about ordering. On a refused key, registra must return before the file is opened, so an existing sb.txt is not overwritten with a bad key and the form stays open for another try. The StreamWriter replaces the file. That matches the key being line 1, but whether controllaPassword2 expects anything after line 1 still needs a look. Form65's handler has to be switched over to call registra. Tests should pin down several things: an accepted key in each mode writes sb.txt in the right folder with the key on line 1; a refused key leaves the file untouched and the form open; and after a restart the same version is active.